The damage application routine in CombatWorld works out the effective damage type in three separate places. Each one repeats the same fallback chain: explicit argument, then payload relations, then attack profile, then Piercing. That repetition is fragile. If someone adjusts the fallback order in one spot and misses the others, the relation scaling, the status-effect scaling and the Damaged owner event could each see a different damage type for the same hit. I want the damage type resolved once per hit and used consistently everywhere in that routine. Behaviour should stay exactly as it is today.

Right now the method computes `damageType ?? relations?.DamageType ?? attack?.DamageType ?? DamageType.Piercing` three times. The first feeds `DamageRelationScale`, the second feeds `EffectStatusScale(victim.Id,3,...)`, and the third is stored in the local `actualDamageType` just before the `OwnerEvent(... EffectEvent.Damaged ...)` call. The inputs are the method's arguments `damageType`, `relations` and `attack`. I don't see any of them being reassigned between those points in the parts I'm touching, so today all three copies evaluate to the same value. The problem is maintenance, not behaviour: the comment above the first use documents the fallback order, and only that one site is explicitly tied to it.

I'll compute one local, `resolvedDamageType`, at the first use, right under the existing comment, and use it in all three places. I'll drop `actualDamageType` rather than keep two names for one value. An alternative would be a small helper method that returns the resolved type. That still invites a separate call per site, and evaluating once per hit is the simpler guarantee. The nullable chain is cheap, so the change isn't about performance. Before relying on the single evaluation, I still want to confirm that nothing between the first use and the owner event reassigns `damageType` or `relations`, for example through an early shield path or a payload mutation. If something did, hoisting would change the result.

No other call sites need changes, because the signature stays the same. For tests, the useful coverage is that the fallback order still holds at each stage. An explicit argument should win over the relations type. A null argument should fall through to relations. Null relations should fall through to the attack's type. Everything null should give Piercing. Each case should show the same type reaching the relation scaling, the status-effect scaling and the Damaged event's `incoming` value.